Commands across the UI currently use several different holders for the same navigation notifications, such as going back a page or showing a view. The SettingName page should use the one shared convention, so its back button and post-rename return keep working as the other holders go away.

Today SettingNameCommand sends UINotifications.UI_BACK_PAGE in two places: when the back button is clicked, and after the nickname-update success notification. In that success case it also shows "昵称修改成功" and calls proxy.ChangeNickname with the input text. Other commands each reach for their own holder (UICommand, AppFacade, Common, UINotificationConstant, a local NOTICE_ constant), and they are all moving to UIMediator.UI_BACK_LAST_PAGE and UIMediator.UI_SHOW_VIEW. I switch both back sends here to match. The success case label becomes the literal "net_api_succeeduser/info/v1/nickname/update", because SettingNameMediator now lists and forwards that exact string rather than the NetApiNames constant. The command's label has to equal what the mediator passes as the type, or the case is never reached.

The order in the success case stays the same: ChangeNickname still reads NicknameInput.text before the back notification. Clearing the field happens only on the view-enter event, so the saved name is read before any clear. A test should check three things. The back button sends UI_BACK_LAST_PAGE. The nickname success path is matched by that string. That path updates the proxy with the typed name and then goes back.